The phone-driven app tests each carry their own copies of small helpers. These include backing up to the open call's page, finding a list row by its text, and waiting on the service's store. The copies are drifting apart. In the revise-call test, going to the page of a call that is already revised is handled locally. The wanted outcome is that every test shares one behaviour for these steps, so they stay consistent and easy to maintain.

Right now the revise-call test class has its own private ActiveCallPage. It reads the current screen and sends "back" up to 8 times until "== pgScheduleDetails" shows. The J07 test uses it twice: before opening W5002 and again after cancelling the rename. The fixture's OpenCall also needs the same walk. When a call is already revised, its schedule row offers no Revise Call action, so the page has to be reached by going back under the menu's pages. Other test classes keep similar private copies, such as OfficeRowOf and OfficeUntil, and the copies differ in small ways like indentation assumptions and timeouts.

I'm moving the back-walk into the phone fixture as a public CallPage, with the same loop and the same bound of 8. OpenCall can then fall back to it when "[Revise Call]" is missing. In this file I delete ActiveCallPage and call _phone.CallPage() in both places. J07's assertions stay the same: W5001-1 Harbor Dental Clinic on the call page, then W5001 at index 0 and W5002 at index 1 in the rename list. The edge case is that the walk gives up after 8 backs and returns whatever screen is showing. That is acceptable because the Assert.Contains then fails with a readable screen. The other classes need to switch to PhoneFixture.RowOf and the fixture's Until.